When an expanded exercise list in the main window has its height fitted exactly to its rows, the grid under Mono repaints without end as it keeps showing and hiding its scroll bars. The expanded list should settle on one size and stop flickering and redrawing.

SetControlSize sets the expanded height to the header strip plus RowTemplate.Height times the row count plus 25 for the column headers. Collapsed, it falls back to MinimumSize, which is 28 here. When the rows fill the grid exactly, Mono's DataGridView seems to decide it needs a horizontal scroll bar. That bar takes space from the rows, so a vertical bar appears, the layout shifts, the bars go away again, and the cycle never ends. I add SystemInformation.HorizontalScrollBarHeight to the grid height so a bar can appear without pushing any row out of view. I prefer this to turning the scroll bars off because a narrow window still needs to scroll sideways.

The collapsed path stays the same. The doc comment's worked example goes out, since the sum now includes a platform-dependent bar height. A test should expand, collapse and re-expand a session's list. It should check that the collapsed height equals MinimumSize.Height and that the expanded height is greater than rows times row height.